The end-to-end test that launches the Example app through `dotnet` only works when the test runner's working directory happens to hold Example.dll. Run from elsewhere, the process cannot find the assembly and the test fails. It should locate Example.dll reliably, wherever the tests are launched from.

The test in StartTests builds a ProcessStartInfo for "dotnet" with the bare argument "Example.dll", followed by the locale and the model path. It redirects stdin and stdout, sets TMPDIR to storage, and then scripts the session. Because the path is relative, dotnet resolves it against the current working directory. That directory depends on how the tests are started (IDE, CLI, CI), so it is probably not the build output folder where Example.dll sits next to the test assembly.

I will anchor the path at System.AppContext.BaseDirectory, which points to the test assembly's output folder. I could set WorkingDirectory on the ProcessStartInfo instead, but that also changes where the child resolves any other relative paths, so prefixing the dll path is the narrower fix. BaseDirectory normally ends with a separator, so simple concatenation works. A path containing spaces would break the argument string, so quoting may still be worth a look. The existing scripted run already checks the behaviour; it just has to pass from any working directory.